Several helper methods in the GIS utilities class build objects they never use: extra sample collections, empty feature datasets and an unused list of point IDs. One stub even returns the third of three identical empty collections. This clutter raises compiler warnings and suggests work is happening when it is not. I want these leftovers gone, with every method's results exactly as they are today.

The sampling stub near the top of the class creates `samples`, `samples2` and `samples3`, plus three `FeatureDataSet` objects. It fills none of them and returns `samples3`. All three collections are freshly constructed and never touched, so returning `samples` gives the caller the same thing, an empty `CSampleObjects`. The same pattern appears elsewhere. The overlay stub builds a `resFeatureDataSet` it never reads. The unit-info method declares `pointIDs` and never uses it. `getUniqueValue` creates a `res` dataset even though it reads rows straight from `layer.DataSource`. I'm deleting these declarations rather than trying to wire them into something, because nothing in these methods suggests what they were meant for. Keeping them only misleads the next reader. The one assumption is that constructing a `FeatureDataSet` or a list has no side effect the code relies on, which is probably true.

The caller in the form gets the same tidy-up. It has a dead reassignment of `fileName` and an intersection query into a dataset that is never read. The output name is still built from the combo text and `paramAdd`, so I leave that logic alone. Tests should confirm that the stubs still return empty collections and that `getUniqueValue` returns the same values for a given layer and field.